Picking a background picture in the Themes window saves the choice to the settings file, but the main window never shows it, either right away or at the next start. The chosen picture, including a user's own, should appear on the main window immediately and again after restart.

Today the theme picker writes the picture number into the fourth child node of the settings document and saves it, and that is all. frmMain has a LoadBackGround that takes the same number, but it is private and only picks a colour scheme from it, so the picture never reaches the main window. Rather than copying the picture table into frmMain, I want frmThemes to own the mapping from a number to an image. I add a picture function that returns pb1 to pb6 for 1 to 6. For 7 and 8 it reads the user's file through tempAdd1 or tempAdd2 into a memory stream, so the file is not left locked. It returns Nothing when that file is gone, and it falls back to the white default for 0 or anything else.

LoadBackGround becomes Friend and sets BackgroundImage from a short-lived frmThemes. The picker then calls it after saving, so the change shows at once. The settings window also needs a button that opens frmThemes. A test should choose a user picture and check that node 3 reads "7" and that the main window shows it. After a reload it should check that the same picture and the same colour scheme come back.